The driver enums carry duplicate alias members. CompatibilityClass has a dozen extra names for five values, and DriverTab, SignatureState and ValidationStatus each have one. Callers and tests mix these names, so the code is hard to read and tab enumeration can yield duplicates. Each enum should have one name per value.

Right now DriverTab.NonRecommended equals Optional. CompatibilityClass maps names such as Compatible, Installable, Genericizable, Riesgoso, AdministrativeReview, Incompatible and NotInstallable onto Recommended, Optional, Caution, Unverified and Blocked. SignatureState.NotSigned equals Unsigned, and ValidationStatus.ValidatedRemote equals Validated. Because these are aliases with identical underlying values, the compiled behaviour is the same under either name. The cost is in reading: the guard writes Incompatible and the test then asserts Blocked, and the view model needs Distinct() on Enum.GetValues<DriverTab>() to hide the alias. Dropping the aliases leaves one canonical name per value.

Every use of an alias has to move to its canonical name. That covers the guard's Add calls, the view model's tab labels and filter switch, and the CompatibilityGuardTests InlineData, and probably other files that still need a check. The Distinct() call can go. The tests should pin the same classifications under the canonical names, for example Recommended for a good candidate and Blocked for the arm64 case.